StageScene keeps its own map from screen number to screen GameObject, plus a lookup for it, even though every screen is already registered with the manager's screen list. The duplicate bookkeeping is unneeded clutter and should go, leaving a single source of truth for screens.

Right now the screen-creating method builds the GameObject with Obj under the screens parent and adds it to mana.screen.screens. It also records a MoveData with left, right and center, then stores the object in screenobjs keyed by num, and Scr(num) reads it back. That second map duplicates state the manager already holds. The two copies can drift apart, and Scr throws on an unknown number. The simplest fix is to drop the dictionary and Scr entirely and keep only the manager registration. Keeping Scr as a thin wrapper over mana.screen.screens would be another option, but it would depend on list index matching screen number, and I can't promise that.

Callers of Scr in other files have to change. They can probably keep the GameObject returned at creation or go through the manager, but each one still needs checking. A test should confirm that creating screens still populates mana.screen.screens and moves as before.